The dialog forms (the load screen, the removed-files report, the numeric popup and others) carry leftover designer boilerplate that does nothing, plus a redundant close-button handler. I want that dead code gone so the forms are easier to read, with unchanged behaviour.

Each of these designer partials declares an IContainer named components that is never assigned, so it stays null. Each also overrides Dispose only to dispose that container when it is non-null, then calls base.Dispose. Because the field is always null, the override just forwards to the base class. Dropping both the field and the override, along with the now-unused System.ComponentModel import, leaves disposal as it is. I still need to confirm that no other partial of these classes assigns components or relies on the override. NumericPopup keeps its other usings, since they may still be needed there.

On LoadScreen, bClose is already the form's CancelButton, and its Click handler only calls Close(). I expect the CancelButton wiring to close the dialog by itself. That is probably true only when the form is shown with ShowDialog, so I need to check how LoadScreen is opened before removing the handler. Once it goes, bClose_Click and the System import come out of the code-behind. ShowClose keeps toggling bClose.Visible. A manual check should confirm that clicking Close and pressing Escape both still dismiss the load screen when ShowClose is true.